The end-to-end service test posts a one-component text report and then accepts three final statuses: done (5), done with cautions (5.1) or done with warnings (6). A run that finishes with warnings therefore still passes, and the report it sends is a different, smaller one than the renderer tests use. It has no grid at all. I want this test to send the same text-plus-grid HTML report the renderer tests cover and to require a clean finish with status 5. The full service path should be held to the same standard as the renderer path.

Right now the test builds its own style XML inline. It has one section with PSz A4 and a single Text component, C1, plus a data XML carrying one HTML record. It sets the revision's format to HTML, inserts both into TBL_RG_REPORT_XML, starts the service and posts a ReportMsg to InQueueName. It then waits up to 60 for the status to be any of "5", "5.1" or "6". After that it checks that a file was delivered, that the midalin queues are empty, and that the hook saw "/CheckResiliency:0". Letting 5.1 and 6 through means cautions or warnings from the service path go unnoticed. The report also never exercises a grid component, which the HTML renderer test treats as central.

The renderer tests already hold a fuller fixture in RendererTests. Its Style has the Intro text component and a grid section with header and data rows, and its Data has the C1 HTML record and the G1 Region/Sales records. I'll make Style and Data internal and reuse them rather than keep a second, drifting copy here. The pre-rendered grid HTML in HtmlReportIsFiledAsZipWithTextAndGrid becomes a shared internal HtmlGrid too, so both tests use the same grid layout. In this test I write HtmlGrid to a grid.xml file under the config directory. I then format its file URI into Style with string.Format, because the style probably refers to the grid's layout file through a placeholder.

Using string.Format on Style means the constant must contain exactly the placeholder I expect and no other stray braces. I still need to confirm that in the part of Style I haven't reread. The braces in HtmlGrid don't matter, since that text is written to disk and never formatted. I use new Uri(grid).AbsoluteUri so that a temp path with spaces or backslashes turns into a well-formed file URI. The shared Style has RepInstId fixed at 100, while the old inline style used the generated id. That probably doesn't matter, because the message and the database rows carry tid and id, but I'll check that the service doesn't match on that element. The Render helper presumably does its own formatting of Style for the renderer tests, and that should stay as it is.

With the richer report in place, I'll tighten the wait to Status(tid, id) == "5" and change the comment to say done without warnings. If the service path produces a caution or warning for this report, the test should fail rather than hide it.

The test then pins a clean, warning-free completion of an HTML report with both text and grid through the real service. After that it checks the same things as before: something lands in the DirectSavePath folder, both midalin queues drain to zero, and the hook receives "/CheckResiliency:0". The renderer test still asserts a zip named rev.zip, now with the shared grid constant.